The service no longer builds against the current Obvetro.Workflow.AppService library and the System.Linq.Dynamic.Core package. Imports and the process-ID type in this file no longer match those APIs. It should compile again and still list the same tasks for a process.

Today the file imports Obvetro.Workflow.AppService.Task, LanguageText, Language and InstanceTask as if they were namespaces. In the library we now build against, these are types that hold nested types, so a plain using directive on them fails. Switching to using static brings their nested members into scope without my having to qualify every reference. Where a nested name clashes with our contract types, other files need aliases, and this file probably needs the same check. The import of System.Linq.Dynamic moves to System.Linq.Dynamic.Core. Its Page extension takes a page number, but our callers pass a row offset. A local Page extension in the MelreTix.Service namespace should win over it; I still need to confirm that for calls in this file.

The method that builds the full task list reads ProcessID from the first task matching task_sid into a long, but ProcessID is now a string, so the local variable becomes a string. I need to check that TaskService.FullList accepts a string and that nothing parses the value back to a number. Indexing with [0] still throws when the SID matches nothing. A test should check that a known task SID returns every task of its process.